In CreatePayCard, the two currency symbol characters are named myADollarChar and myADollarChar2. These names are misleading because they hold the euro and hryvnia signs, not dollars. Rename them so the code says what each symbol is, with no change in behaviour.

CreatePayCard declares two chars, '€' and '₴', under names that suggest dollars and tell them apart only by a trailing 2. When the card is built, SecureCardNumber uses the first if App.CustomerData.Country equals CountryEnum.SK.ToString(), and the second otherwise, followed by a space and payItem.OptionDescription. Someone reading the ternary has to scroll up to learn which currency each branch shows. I am renaming them euro and grivna. This is part of a wider cleanup of unclear names, like lu becoming CardRowTemplate and the app alias being dropped in ChargingModeView.

I am keeping them as local chars rather than moving them to shared constants or changing the fallback logic. Every non-SK country still gets the hryvnia sign, and whether that is right is a separate question. Both uses sit inside this method, so only the declarations and the ternary change. A test would check that SK gives "€ " plus the description and any other country gives "₴ " plus the description, exactly as now.